After using Arrange Party on the world map and picking a hero, the empty places in Manage Parties correctly read "Move". But once that dialog is closed and the town screen is opened, its empty places still read "Move" instead of "Empty". The hint should apply only to Manage Parties.

`GameUI.EmptyHeroText` is a static string that starts as "Empty". `DrawProfile` uses it as the tooltip of an empty profile button. Manage Parties probably sets it to "Move" while a hero is picked, and nothing ever sets it back. So every later `DrawProfile` keeps showing "Move", including the town screen's empty hero places. I could make each caller restore the text after drawing, or pass the text in as a parameter. Both mean touching every call site, and one forgotten caller brings the leak back. Instead I'll have `DrawProfile` reset the field to "Empty" right after the button reads it. That makes the override last for the next `DrawProfile` only, and I'll note this on the field. Callers that want "Move" then have to set it before each profile they draw, which still needs a look.

I'll extend `ArrangePartyOpensManageParties` to cover this. After Arrange Party opens `ManagePartyUI`, click Cedric and assert that some control has the tooltip "Move". Then press Ok, click Town, and run a frame so the town GUI is drawn. Assert that no control has the tooltip "Move", and keep the check that no exceptions were thrown.